When an attachment is copied, the copy is inserted into the configured, formatted attachment table but read from a table literally named "Attachment". On installs that use a table prefix or owner, the copy reads the wrong table or fails. The copy should read from the same configured table it writes to.

The copy routine resets `_messageID` to the null id. It then runs one INSERT ... SELECT so the content stays inside the database. It ends with SELECT @@IDENTITY to pick up the new id. The INSERT target goes through `Settings.Current.FormatTableName(tableName)`, but the FROM clause is hard-coded to `Attachment`. When FormatTableName adds a prefix or owner, the source is a different table, or a missing one, from the target. The comment even admits the source name is literal.

The fix is to read from the same formatted name in both places. I'll use the `{0}` placeholder twice instead of adding a second format argument. I'll also drop the comment sentence about the literal name. The note about @@IDENTITY when no row matches `@id` stays. That case is unchanged: nothing is inserted and the scalar is whatever identity the connection last produced.

Other components may hard-code table names the same way, and that probably needs a separate look. A test should configure a non-default table prefix, copy an attachment, and check that the new row holds the source content.